Saved games do not keep their start and end dates and times. When a game is written out and read back, each player block gets its date and time fields in the wrong slots, and new games and player entries store the clock time where the date belongs and the reverse. Separately, in read-only mode, typing a game number that is not saved and loading it should leave the sheet unchanged rather than fail. Dates and times should survive a save/load round trip exactly, at game and player level.

The constructors of `Game` and `GamePlayed` currently assign the hour:minute string to `dateStart`/`dateEnd` and the year.month.day string to `timeStart`/`timeEnd`, so every fresh object starts with the fields swapped. The per-player parsing in `GetGameFromString` reads indices 5–8 (and the matching ones at 34, 63 and 92) as time start, date start, time end, date end. That order has to match what the writer emits for each block, which I need to check against the writing code. My reading is that it goes date end, time end, date start, time start. At game level, `CreateGameString` writes `dateStart` before `timeStart` right after the "GAME n" line. I'll swap that pair so the game header reads back the right way round. I'll fix the constructors and the reader order instead of reshaping the writer, because existing files were written by the current writer and should stay readable.

In `Entry_results.Start`, read-only mode returns before `FillButtons`, so the per-player lists are never built. `Load_values_partial` indexes `gms` with the result of `GetIndexOfGame` and has no branch for -1. I'll build the lists in read-only mode too and return early when the game number is not found, so the sheet stays as it was.

For tests, the round-trip test should call `CalculateGameDurationInMinutes` on each `GamePlayed` and on the game, probably to set the end stamps. It should then assert that date start, time start, date end and time end match for the game and for all four players. The read-only test should load a game number that is probably not saved (5) and check that the player name button still shows "Bob".